The option screen still carries a main-menu path that nothing in the game uses. Its own doc comment admits that Open from the main menu is kept but never called. Even so, every refresh runs a back-key registration check for that case, and the close handler has a main-menu branch. This dead path makes the class harder to read and suggests a flow that does not exist. I want the option screen to cover only the two real openers, the in-game pause menu and the end popup. Their behaviour should stay the same, and the documentation should match.

Today OpenProcess refreshes the sound, flag and help page. ZGUIManager.Clk_ChangeSound calls it again after each sound toggle. At the end it checks whether _openType is OPTION_IN_TYPE.MAINMENU and, through the IsOpen property, whether any object in _openObjectList is active. It also checks that ZGUIManager._escapeObjectFunction does not already hold Close, and only then calls ZGUIManager.SetEscapeObject(Close). That is the "registers the back key once" behaviour the comment describes. The close switch has a MAINMENU case that plays "click_2" and calls Close. The class comment says nothing in the game calls the main-menu Open, so all of this is unreachable. For the in-game and end-popup openers, the comment says the opener in ZGUIManager registers the back key.

I am removing the MAINMENU block from OpenProcess, the IsOpen helper that only it used, and the MAINMENU case in the close switch. That leaves the DIEPOPUP case and whatever follows for in-game. Without the new Action(Close) comparison, the using System import is no longer needed. I am also cutting the two comments down so they describe only what remains. I am keeping the OPTION_IN_TYPE.MAINMENU enum value and the Open entry point for now. The enum may be referenced elsewhere, so before dropping it I would search for every use. A test-side reflection helper, Wire.Get, was probably only there to read private state behind this path, so it goes too.

A test should pin down that OpenInGameOption and OpenDiePopupOption still open and close back to their own screens. It should also check that repeated Clk_ChangeSound refreshes never add an escape handler from this class.